The guard's state machine no longer builds. The shared definitions of response kinds now call the ordinary lock response by a different name, but this code still refers to it by the old one. The settings dropdown has the same problem. The state machine should use the shared name wherever it means "lock Windows", with behaviour left exactly as it is: escalation over a pending lock, the already-locked shortcut, executing a lock and the lock fallback. That way the app compiles again and every part agrees on one name for the default response.

The state machine compares against or assigns ResponseKind.WindowsLock in four places. The first is the retryAfterWindowsLockFailed check, which lets a power-mapped event escalate while a lock is still awaiting confirmation. The second is the shortcut that moves straight to RunPhase.LockedMonitoring when the session is already locked. The third is the dispatch in Execute that calls RequestLock. The fourth is RequestLock itself, which sets CurrentResponse back to the lock kind before a fallback lock. The enum in the shared types file names that member LockWindows and gives it the value 0, so a rule left at its default locks. WindowsLock no longer resolves, and every one of these references breaks the build.

I could add an alias member WindowsLock equal to LockWindows and leave this file alone. I would rather not. Two names for one value make the enum harder to read and leave callers split between them. The comment on the enum also describes LockWindows through Ignore as the normal responses, and that reads cleanly only with one name. So I rename the references here. The settings form's ResponseChoice for "Lock Windows (Win + L)" needs the same rename. It is only a name change: the numeric value and every condition stay as they are, including the Phase == RunPhase.WaitingForLock and IsPowerResponse tests. One thing still needs a look: if any stored settings or history persist the enum by its name and not its number, older files may carry the old name.

Tests should check four things. A power-mapped event during WaitingForLock with a lock pending escalates, and a non-power event does not. A lock response while the session is already locked goes straight to LockedMonitoring. Execute with a lock response requests a lock. After RequestLock, CurrentResponse is the lock kind.